In the chart configuration window, the add and edit dataset buttons open the dataset dialog without the right dataset in it. Adding a dataset should let me set up the new one before it joins the chart. Editing should show the one I selected.

Right now Button1_Click creates a new ChartDataset and Button2_Click picks ActiveChart.DataSet(DIndex). Both only assign FormConfigureChart.ActiveDataset after ShowDialog returns OK. The dialog's Load handler reads ActiveDataset to decide what to show. So on the first use it sees Nothing and falls into list mode. After that it probably sees whatever dataset was assigned last time. Either way, the user edits the wrong object. For Add, the new dataset gets added to the chart untouched.

The fix is to assign ActiveDataset before calling ShowDialog in both handlers. I keep the OK check around adding and UpdateBindings. That way a cancelled Add leaves nothing in the chart.

The dialog form keeps ActiveDataset set after it closes. Whether ChartDataSetEditor clears it before using Datasets still needs a look, or its list mode may be skipped.

A test should cover two cases. First, Add, set a Title, then OK: the chart gains that dataset with that title. Second, Edit: the selected dataset is the one in the grid.